The telemetry attributes on our message classes use named arguments that no longer match the attribute definitions. On the event attribute these are Level, Sensitivity and Type. On the log attribute they are Tags and LogFieldType. The attributes now expose DiagnosticLevel, DataClassification and EventType on events, and DataTag and TypeFormat on logged properties. The message classes need to use those names so the project builds again. The events must keep the same descriptions, levels, classifications and types. Each logged property must keep the same description, tag and raw format, so the telemetry output does not change.

SignedIn carries an Event attribute with positional description text and the named arguments Level, Sensitivity and Type. Its Payload property, its JsonIgnore'd Metadata property and the User property on the nested MessagePayload each carry a Log attribute. Those use Description, Tags and LogFieldType. The attribute classes now name these properties DiagnosticLevel, DataClassification and EventType, and DataTag and TypeFormat. C# named arguments bind by property name, so the old spellings no longer compile. The fix is a straight rename of each named argument, keeping every value as it is. That means DiagnosticLevel.Optional, ProductServiceUsage combined with ProductServicePerformance, EventType.ApplicationLogic, DataTag.SystemMetadata and LogFieldTypeFormat.Raw.

I am not adding old-name aliases on the attribute classes. The same rename is needed in the other message types: SignIn, SignInFailed, SignInCanceled, ParseCommandLineFailed, ReceiveMessageFailed and NewVideoActivated. Doing it everywhere gives one convention, and two property names for the same value would leave it unclear which one the telemetry pipeline reads. Other message classes probably use these attributes too, so I will search the whole solution for "Level =", "Sensitivity =", "Tags =" and "LogFieldType =" inside attribute usages. Any reflection or source generator that looks these properties up by string name also needs checking.

Nothing else in SignedIn changes. The JsonDiscriminator "[Auth] Signed In", the JsonIgnore on Metadata, the IInternalDispatchable interface and the accessors all stay the same. JSON output is therefore unaffected. A test should reflect over SignedIn and check several things. The Event attribute should report Optional, the two combined classifications and ApplicationLogic. Payload, Metadata and MessagePayload.User should each report SystemMetadata and Raw along with their descriptions. A solution-wide build then catches any usage I missed.